The help window's code-behind carries local names that don't say what they hold. Both the video and text lookup helpers use the same cryptic `hfun` for the help entry they walk up to. `SelectionChanged` reuses that name for the entry whose video is played. The placement save and restore paths each park a string in a throwaway `s` for one line. These names make the selection and video logic harder to follow than it needs to be. The wanted outcome is clearer naming and tidier code with exactly the same runtime behaviour: same lookups, same video source handling, same saved placement.

The window has two helpers, `FindVideo` and `FindText`. Each flattens the help tree through `SubHelp`, starts at the selected `HelpFile`, and keeps replacing the current item with the first item whose `SubHelp` contains it. It stops when it reaches an item with a non-empty `Filename` (or `Text`) or when the lookup gives null. Both call their walker `hfun`. That name is unclear and hides the fact that the variable ends up as the ancestor that was found. `SelectionChanged` then stores `FindVideo`'s result in another `hfun`, even though what it holds is the item that supplies the video whose `Filename` is combined with `videopath`.

I'll call the walker `found` in both helpers, since it is what gets returned. In `SelectionChanged` I'll call the result `videoItem`, which says why it matters there. I considered a shared helper that takes a predicate, because the two loops are identical apart from the field they test. I'm holding back on that: this is meant to be a naming pass, and merging the loops changes structure, which is a separate decision.

The placement code in `Window_Loaded` and on save assigns `settings.GetString(...)` or `Placement.GetPlacement(this)` to a local `s` and uses it once on the next line. Passing the call straight through keeps the same argument order, with the same `SECTION_NAME`, `PLACEMENT` and `true` arguments, so the saved and restored key pair still matches. The same clean-up is happening in nearby GUI files (the PDF viewer colour, the shell thumbnail, the update check and the visibility converters), so this file should follow the same style.

Edge cases to keep intact: a null `selitem` still returns null, because the loop guard is unchanged. A null `settings` still skips the placement work. The `inselectionchange` early return and the `vidsrc != VideoSource` comparison are not touched. The lambda in each loop still captures the loop variable, so the parent lookup still reads its current value. A test should pin down that for a nested entry with an empty `Filename`, `FindVideo` returns the nearest ancestor that has one, and returns null when no ancestor does. The same check applies to `FindText` with `Text`. A second test should confirm that placement saved through the settings round-trips on reload.